The projectile code, and the game scripts around it, are full of redundant casts and no-op arithmetic. Examples are `as GameObject` on calls to `Instantiate` that already return the prefab's type, and a modifier multiplied by 1. These add noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

In PixelProjectile, when the parent is a building, `dealtModifier` is set from the target minion's `towerhit` multiplied by 1. After that, `towerhit` is incremented. The multiplication does nothing, so I drop it and keep the increment where it is. The same goes for the hit effect: `hitEffectPrefab` is probably typed as a GameObject, so the generic `Instantiate` overload already returns a GameObject and the `as GameObject` is redundant. I remove it and leave the positioning alone. If a field were declared as plain `Object`, dropping the cast would not compile, so I need to check each field's type.

This is a cleanup across the codebase, not a fix. The same redundant `as GameObject` and `(GameObject)` casts show up in DamageOverTime, PixelObstacle, PixelBuildingView, FactionButton, PixelCollectible, PixelBuilding, MissionMapElement, PixelTerrain, PixelInteractable and PixelMinionView, so I clean them up together. Nothing should change at runtime. The check is that the project compiles and that hit effects and the building hit modifier behave as before.